The input form and its tests each locate the grid cell for a variable and record in their own way. In the form, three places repeat the same loop over every row and cell to pick out the cells tagged with variable info. The tests keep a private copy that digs into the tag's non-public fields by reflection and falls back to -1 when a field is missing, so it breaks silently if those fields are renamed. I want one way of finding a variable's cell, shared by the form and the tests, so the two cannot drift apart.

Right now frmInput walks grid.Rows and each row's Cells in three places. In each one it does a TryCast of Cell.Tag to clsCellInfo and skips the cell when that gives Nothing. The first place writes a single variable's value into the matching cells, the second reloads every cell from cVariables.Get_Validated_Variable, and the third is the private Find_Cell. All three repeat the same filter. On the test side, DataTests has its own shared Find_Cell. It reads VarID and ArrayID out of the tag through reflection on non-public instance fields, and a helper returns -1 when a field isn't found. If clsCellInfo changes shape, the test helper just stops matching instead of failing to compile.

I'll pull the filtering out into a private iterator, Variable_Cells. It yields, row by row, every cell whose Tag is a clsCellInfo. The TypeOf check already covers a Nothing tag, so callers can assign Cell.Tag straight to a clsCellInfo without another cast or null check. An iterator fits better than building a list, because Find_Cell returns early, and the loops that write values visit the cells in the same order as before. I'll then make Find_Cell Friend so the tests can call Form.Find_Cell(VarID, ArrayID) and drop both the reflection helper and their own copy. This probably relies on the test project already seeing Friend members, since it already uses Form.grid, but that still needs a look. Making clsCellInfo or its fields visible would be the other option, but then the tests would still carry a second search.

I'm keeping the matching exactly as it is, with VarID and ArrayID compared using And, not AndAlso. The Loading flag and its Try/Finally restore stay untouched. One edge case is a cell whose Tag is some other object type. Before, TryCast skipped it, and the TypeOf filter still skips it. When nothing matches, Find_Cell still returns Nothing, so Shown_Text and Type_In fail the same way they did before.

In DataTests, Shown_Text and Type_In move over to Form.Find_Cell, and the private Find_Cell and Field helpers go away. The existing data tests should pin the behaviour down. Typing into a cell, reading back its shown text, and reloading a form should all still hit the right cells across several ArrayIDs. A cell with no variable tag must never be returned or written to.